In the job pages, the boolean fetched from the /GetAllowSearchAllCustomerSites endpoint sits in a local named `atinslead`. The name says nothing about what the flag means, so the CustomerID 0 site-search logic is hard to follow. The variable should be named for what it holds, with behaviour unchanged.

When a customer is picked, the handler clears PageData.OtherAddress and checks for a customer change. It then sets the token and fetches a bool from /GetAllowSearchAllCustomerSites into `atinslead`. If customer.CustomerID is 0 and that flag is false, it turns off autositeSelection.AutoPopulateSearch. The comment above the check already explains that site search is limited to CustomerCref unless the server allows searching all sites. The variable name is the one part that doesn't match the comment. Renaming it to allowSearchAllCustomerSites makes the condition read like its own comment. I'm keeping the call, its JsonSerializerOptions and the condition exactly as they are.

The same kind of cleanup applies to neighbouring job detail pages. There, `doo`, `whbwhb`, `dos`, `vustitc` and `thirgs` become allowedBinItems, allowedBins, stockRecord, itemCostRequest and selectedRecords. These are all locals, so only their uses within each method need updating. There is no new logic to test. The tests should confirm that AutoPopulateSearch is still off for CustomerID 0 when the server returns false, and left alone otherwise.